The end-of-round screen code in OverUI is hard to read because its local variables have throwaway names: `ss` and `s` for the hit accuracy, `level1`/`level2`/`level3` for the saved unlock level of each mode, and `tmp` for the armor and gloves being worn down. Worst, a local called `star1` holds the saved star rating while a method of the same name is triggered through `Invoke("star1", …)` nearby. I want each value named for what it holds, so the star rating and unlock logic can be read and checked without tracing it. Behaviour must not change at all.

OverUI decides the end-of-round stars for several modes using the same steps. It divides `shoothited` by `shootCount` as floats. Above 0.7 it gives three stars, above 0.5 two stars, and otherwise one. The stars appear through `Invoke` calls on `star1`, `star2`, `star3` and `ShowCBtn`. In the Zombie, HostageRescue and BreakBomb win paths it then reads the stored rating with `getStars` and writes the new one back only if it is higher. Later code advances the per-mode unlock level for SniperMode, HostageRescue and BreakBomb, and wears down the selected armor and gloves. The logic is fine; the names are the problem.

The accuracy is called `ss` in one place and `s` in the others. The stored rating is an `int star1`, a name that collides with the `star1` method called by string a few lines above it. That makes "star1" mean either "the first star reveal" or "the rating already saved", depending on where you look. The three unlock levels are `level1`, `level2` and `level3`, which sound like consecutive levels but are really the same quantity for three different modes. The prop wear code reuses one `tmp` for armor and then gloves.

My plan is a rename only. `accuracy` replaces `ss` and `s`. `savedStar` replaces the local `star1`. `sniperLevel`, `hostageLevel` and `bombLevel` replace the numbered levels. `prop` replaces `tmp`. I could instead pull the repeated accuracy-to-stars block into a shared helper, since it appears four times. I'm not doing that now. The HostageRescue and BreakBomb paths also give three stars when `shoothited==0`, and the Zombie and default paths don't. The comments point out that the star and button methods are bound by string, so moving those `Invoke` calls around is riskier than it looks. Keeping this to names keeps it easy to review.

The main thing to be careful about is the `Invoke` strings. The literal names "star1", "star2", "star3" and "ShowCBtn" must stay exactly as they are. Only the local `int` changes, never the method or the string. Each `accuracy` sits inside its own branch or block, so declaring it several times in one method shouldn't clash. I still need to check that no enclosing scope already declares it. The same goes for `savedStar` in each win block and for the `sniperLevel`/`hostageLevel`/`bombLevel` locals in the mode switch. The `Debug.Log` output stays the same apart from the variable it prints: "score:" followed by the accuracy, and "armor.getDamage():" / "gloves.getDamage():" followed by the damage.

The existing comment already covers the edge case. With zero shots the float division gives NaN, which fails both comparisons and falls to one star. That comes from the comparisons, not the name, so the rename leaves it alone. The `<=0.7f && > 0.5f` conditions keep the same bounds. The raise-only `star > savedStar` check and the `curSelectLevel >= …` unlock check stay exactly as they are. No other file needs to change, because all of these are locals.

For tests, I want the outcomes unchanged. 8 hits from 10 shots should give three stars, and 6 from 10 should give two. Zero shots in the Zombie path should give one star. A HostageRescue or BreakBomb win with zero hits should still give three. A weaker replay must not lower the saved stars. Finishing the current unlock level should advance it by one. Armor or gloves with a count above zero should lose one damage point and drop a count when damage reaches zero. Finally, in play, the three stars should still appear one after another, which confirms the string-bound `Invoke` calls still find their methods.